The share button in the Flappy Bird game sends a screenshot with the placeholder text "Hello world!". The brag message it builds leaves the player's score blank. Shared posts should carry the real score in the message so friends can see what was achieved.

Right now OnClickShareButton fills _shareMessage by joining "Geeperzzz Mister I cant believe I scored " directly to " points in Flappy Bird!", so the number is missing. The message is also never used: the NativeShare chain in TakeScreenshotAndShare hard-codes SetText("Hello world!"). I'll read the score from GameManager.instance.scoreText.text, which is the text the player already sees on screen, and pass _shareMessage to SetText in place of the literal string.

Using the displayed text means the shared message matches the screen exactly. The cost is that if scoreText ever holds more than the bare number, such as a label, that extra text ends up in the sentence too. I should check what it actually contains. The read also assumes GameManager.instance exists when the button is clicked. A test should press share after scoring and confirm that the shared text contains the current score.